When deleting all multimedia attachments of a project fails, the "Processing" progress dialog stays open forever and the user is stuck with no way to continue. The progress dialog should always close once the deletion ends, whether it succeeds or fails.

Right now the handler opens a progress dialog via Parent.ShowProgressDialog, awaits a Task.Run that calls Database.Multimedia.DeleteAll on the project's model object, and only then calls pd.CloseDialog(null). If DeleteAll throws, the await rethrows on the UI side and the CloseDialog call is skipped. The modal progress overlay is left on screen and blocks the window. The fix is to wrap the awaited Task.Run in try and move pd.CloseDialog(null) into a finally block, so the dialog closes on every exit path.

I am not adding a catch here. The exception should still propagate to whatever handles it today, so the success info dialog and the close-with-Ok step after it stay on the success path only. A test should make DeleteAll throw and check that the progress dialog is closed and the "FinishedSuccessfully" message is not shown.